The old-material entry panel on the sales form uses unreadable names for its controls and handlers, such as anTsJzP8cZ6 for the sale-type combo and ntGsJfTJrTO for the confirm handler. That makes the form hard to maintain and makes tests brittle. The entry controls and their event handlers should get descriptive names, and the form's behaviour must stay exactly as it is.

In this part of the form, getTypeName returns the text of the combo named anTsJzP8cZ6. The entry panel's confirm and reset handlers, ntGsJfTJrTO and trbsJ4ffVij, just forward to button确认销售_Click and button重置_Click. The key-press handler shared by the four drop-downs forwards to Form_商品销售_KeyPress, which the sale-type combo test expects to mark typing as handled. The shared click handler forwards to CboBillSource_DropDown. None of these names says what the member is. So I'm renaming them by role: cboEntrySaleType, btnEntryConfirm_Click, btnEntryReset_Click, DropDownCombo_KeyPress and DropDownCombo_Click. I'm keeping the bodies unchanged rather than merging handlers, so behaviour can't drift.

The rename has to reach every place these members are referenced. That includes the designer wiring for the handlers and the partial files that read the combo and text fields, such as the weight and discount calculation and the grid-row writer with its editing code field. Some fields, like aCAsgzCjXrS and IjPsCwLV1uI, probably stay as they are for now. The tests look controls up by name with reflection, so they need the new strings. They should still show that clicking btnEntryConfirm adds exactly one grid row, and that the sale-type combo swallows typing and opens when clicked.